The Compose screen file, along with several other screen and notification files, carries `using` directives for namespaces it no longer uses. They clutter the headers, trigger IDE warnings, and hide real dependencies. The imports should be trimmed to what each file actually needs, with no behavior change.

The file in the Com.Evmetia.Ims.Screens.Compose namespace imports Configuration, Db, Media, Model, and Utilities.Logger. It also has an alias, IEntity, that points to Com.Evmetia.Ims.Model.IEntity. These look like leftovers from older code. The usings that are still needed, such as Managers, Screens.Util, Utilities, LordaNix.Dto.Sync, the Core.BL models and events, and System.Linq, stay as they are.

The alias is the part to watch. If anything in the file still refers to IEntity, or to a type that lives only in one of the dropped namespaces, removing the import breaks the build. Worse, an unqualified IEntity could quietly resolve to a same-named type in another imported namespace. I'll check each removed namespace against the file body, or simply rely on the compiler. The same cleanup goes through the other files, such as the notifications and authorization screens, while keeping the Utilities.LoggerUtils import where it is used. No runtime test applies. A clean build of the Android project with no new unresolved-symbol errors is the check.